The hand-maintained typed dataset for the M取引先 (trading partner) table is spread out more than it needs to be. Every column accessor and every row property takes three to five lines, so a table with nine columns turns into a long block of boilerplate. Other dataset files in the same data layer are moving to a compact one-line-per-member style. This file should match them, so the sources read the same way and are easier to scan and diff. The public surface and behaviour must not change at all.

Right now the M取引先 table class exposes one DataColumn property per column: IDColumn, YearColumn, CDColumn, NameColumn, NameShortColumn, InvoiceNoColumn, InvoiceSegTypeColumn, UsedSWColumn and SeqColumn. Each simply returns this.Columns[...] by name. The M取引先Row class has a matching typed property for each column. Every getter goes through Get<T> with the column name and every setter writes through the indexer. There are also IsInvoiceNoNull and SetInvoiceNoNull helpers. Each member is written in the expanded brace style, with a blank line between them. Nothing here is wrong functionally; the cost is only length and how easy the file is to read.

The need comes from consistency. The dataset classes in this layer are maintained by hand on top of the shared table base class with its Col and Key helpers. At least one other dataset file already puts each member on a single line and is being converted the same way, for example the file whose table has ItemIDColumn, 科目IDColumn and so on. New datasets like DsTeikeiSlipZ are being written in that compact form from the start. If I leave this file expanded, the code base ends up with two styles for the same kind of code. I also don't want reviewers wading through hundreds of mostly identical lines whenever a column is added.

I could shorten these with expression-bodied members (=>). But the one-line style the neighbouring files use keeps the explicit get { return ...; } and set { ... } blocks. I'll keep that form so the files look alike, and so I don't depend on which C# language version the project targets; that still needs checking before anyone reaches for newer syntax. I'm also not going to generate these members dynamically or collapse them into a generic accessor. The typed names are what callers bind to, and they have to stay as they are.

The main thing to get right is keeping behaviour identical while reformatting. Each property must keep the same name, the same type and the same column string. That means short for Year, int for ID, CD, InvoiceSegType and Seq, string for Name, NameShort and InvoiceNo, and bool for UsedSW. A typo in a column string would only fail at runtime, when the Columns lookup returns null or Get<T> throws, so I'll compare each string against the InitClass definitions by eye. InvoiceNo is the only column with the null helpers, and both of them have to survive. The constructor, NewM取引先Row and the code around them stay untouched.

Nothing else has to change because of this file. Callers see the same members, and serialization attributes and constructors are not touched. The other dataset files are being reformatted in parallel, but each stands on its own. I do still need to check that no tooling or designer regenerates this file and would undo the formatting.

A test can't detect formatting. What's worth pinning down is that the public surface didn't drift. A small test can build the dataset, add an M取引先 row, set and read back each typed property, and assert that each *Column property returns a non-null column with the expected name. It should also check that SetInvoiceNoNull followed by IsInvoiceNoNull returns true. A clean build plus that round-trip gives me confidence the change is purely cosmetic.